Several identifiers in the credit server code are misspelled. The response check is IsResponeseCodeOk, the HTTP handler methods are RequstUserRanking and GetMissioninfo, the public doubling call is MissionSubmitMultple, and the coin damping cache field is m_CachedCoinDamings. These typos make the code harder to search and read, and they leak into callers such as the daily-reward panel. Please give them their correct spellings, Response, Request, Info, Multiple and Dampings, everywhere they are declared or used. Behaviour must stay exactly the same: same requests, same events, same popups.

The credit server manager runs every HTTP response through a private check, IsResponeseCodeOk(code, msg). Per its comment, zero is the only success code, and any other code goes to a common error handler before the caller's own failure branch runs. The same check guards guest registration, user data, mission info, mission submit and doubling, completion and global mission queries, withdraw, exchange, withdraw info, and invite binding and records. The manager also forwards to the HTTP handler's RequstUserRanking and GetMissioninfo. It exposes MissionSubmitMultple, which a reward panel calls from an ad callback. The coin-damp remote config handler keeps its thresholds in m_CachedCoinDamings.

None of this is a logic bug. The problem is naming: "Responese", "Requst", "Missioninfo", "Multple" and "Damings" are plain misspellings. They make greps for "Response" or "Multiple" miss real call sites. There is even a comment in the withdraw failure branch that refers to the misspelled name. I want everything spelled correctly so the code reads and searches cleanly.

A plain rename is the right approach. The alternative would be to keep the old names as forwarding wrappers or obsolete aliases. That is not worth it: IsResponeseCodeOk and m_CachedCoinDamings are private, and the HTTP handler methods are probably only called from this manager. MissionSubmitMultple is public, but the one caller I know of is the reward panel, which I will update in the same change. Keeping aliases would keep the typos alive in the API. I will rename IsResponeseCodeOk to IsResponseCodeOk, RequstUserRanking to RequestUserRanking, GetMissioninfo to GetMissionInfo, MissionSubmitMultple to MissionSubmitMultiple and m_CachedCoinDamings to m_CachedCoinDampings.

For the renames outside this file, the HTTP handler's two method declarations change with their bodies left alone. The ranking URL format and the escaping of condition stay the same, and so does the missions path. The reward panel's call to MissionSubmitMultple changes to the new name. In the coin-damp handler, every use of the field changes: the loop bound, the comparison against GetPts(), the fallback return of the array length, the default taken from CreditDefine.CREDIT_COIN_DAMPINGS in Init, and the assignment when a non-empty array arrives. I also fix the stale mention in the withdraw comment and the "responese" typo in the comment above the check.

There are some edge cases to keep in mind. A public manager method may be called from places I have not looked at, such as prefabs, UnityEvent bindings wired by name, reflection, or string-based messaging. Those would not fail to compile; they would just stop working silently. So I need to search the project and the scenes for the string "MissionSubmitMultple" before I call this done. The same search for "RequstUserRanking" and "GetMissioninfo" is cheap insurance. The private field rename could matter if Unity serialized it, but it is private and not marked for serialization. It is also reassigned in Init every time, so no saved data depends on its name.

Since behaviour is unchanged, the main check is that the project compiles with no remaining references to the old spellings. A test should confirm a few things. The response check, together with the null test on data, still passes only code zero with non-null data. Doubling through the reward panel still hits the same endpoint with the same mission id, record id and multiple. The damping level still returns the index of the first threshold above the points, and the array length when none is.